The BerylAL pattern compares the letterbox selection against an enum value of its own, while the other pattern files each use yet another name for the "no letterbox" option. The BerylAL pattern should use the same shared "no letterbox" value as the rest. It should also drop the using directives it no longer needs, so the pattern builds consistently with the others.

In BerylAL, the letterbox cut-out is always added to elemPrzeslo. After that, a SkrzynkaNaListy is built only when SkrzynkaPocztowa differs from FormatSkrzynki.BrakSkrzynki. Every other pattern file spells that sentinel its own way: RodzajSkrzynki.brak, SkrzynkaNaListyHost.enBrak, Skrzynka.Brak, and even Kolor.BRAK in Trawertyn. Those are being unified on SkrzynkaListy.brak, the type the letterbox property is probably declared as now. So this comparison has to use the same value, or the pattern probably no longer compiles. I keep the condition's meaning exactly as it is: no letterbox object when the choice is "none", and the cut-out stays unconditional.

The Prety and MyMessageBox usings seem to be unused here, so I drop them. That matches the cleanup in the sibling files. Nothing else in this file should change. A test should pin two cases: with the "none" option, no SkrzynkaNaListy is added but the cut-out still is; with any real option, the letterbox is created.